The hero bullet-reload panel, like several other UI scripts, wraps `m_data.ClientTeamID` in an `(int)` cast every time it indexes `teamInfos`. The cast adds nothing, clutters the coin and bullet checks, and hides what type the team ID really has. I want these redundant casts gone across the UI scripts, with the panel behaving exactly as it does now.

In `HeroAddBullets`, three places cast `m_data.ClientTeamID` to int before indexing `teamInfos`: the coin check against 75, the `canBuyNum` calculation (capped by `BigBulletCanBuyNum` and by `coinNum / 15`), and the `Update` text for `AvailableBullets`. `ClientTeamID` is probably already an int, so the cast does nothing. Before I drop it I need to confirm that type, and confirm what `teamInfos` accepts as an index. If `ClientTeamID` turns out to be an enum, removing the cast would break the build. The `(int)TeamID.Left` and `(int)TeamID.Right` casts elsewhere are real enum-to-index conversions, so those stay.

I'm only changing syntax here. The 75 and 15 thresholds and the `canBuyNum` logic stay exactly as they are. The same pattern appears in the stand supply, call-help, HP package and silo scripts, so I'll clean those in the same pass, together with similar noise: `? true : false`, a redundant double cast, and `(200).ToString()`. For verification, it's enough that the project compiles and that the coin and bullet figures on the panel match the current values for both teams.